In the invoice XML builder, the item and tax-breakdown code reads its product lines through a local variable whose name differs from the shared list `_lstSanpham` only by letter case. The tax grouping result also has an unhelpful name. Readers have to check that the two spellings refer to the same list, which is easy to misread and makes later edits risky. The code should refer to the shared list by one name, and the grouping should have a name that says what it holds. The XML output must stay exactly the same.

Inside the invoice loop, the builder declares `_lstsanpham` and assigns it `_lstSanpham`. That is a reference copy, not a filtered or cloned list. Everything after that uses the lowercase name. That includes the `_itemSPs` projection used for the item nodes, the `GroupBy(p => p.C_VAT)` that picks one representative per VAT rate, and the four `Where(p => p.C_VAT == itemSP.C_VAT)` sums that fill `vatTaxableAmount` and `vatTaxAmount`. The comment just above the alias already says nothing filters the lines by invoice. So the alias adds no meaning. It only adds a second name that differs by one capital letter. C# is case-sensitive, so the two names are distinct identifiers that point at the same object, which is exactly what a reader can get wrong.

My plan is to delete the alias and its comment, and to point every use at `_lstSanpham` directly. Since the alias was a plain assignment, every expression reads the same list instance as before. `_itemSPs`, the VAT grouping and both sums therefore see the same elements in the same order. That order matters, because `GroupBy` followed by `First()` takes the first line it meets for each C_VAT value as the representative. Reading the same list keeps that choice unchanged.

I also want to rename `_itemSPs1` to `_itemSPsByVat`, because the numeric suffix says nothing. The name is local to the tax-breakdown block and is used only in the `foreach` that follows, so that loop header is the only other place to update. I'll fix the comment above `_itemSPs` so it names `_lstSanpham` instead of the removed alias. The explanation about shared objects and C_ORDER renumbering stays, since it is still accurate.

One alternative the code itself suggests is to make the local a real copy, for example with a `ToList()` or a per-invoice filter. That would change what each invoice contains and what gets renumbered. It is a behavioural change that needs its own decision and tests, not a naming cleanup. The comments describe the same lines being written under every invoice and the C_ORDER renumbering leaking into the caller's items. This cleanup does not address either of those. They still need to be looked at separately, and renaming makes them no better or worse.

The edge cases are mainly about making sure nothing else depended on the alias. I need to search the rest of the method for any remaining `_lstsanpham` spelling, such as in estate-mode branches or code between the item loop and the tax block. If one remains, the build will flag it because the local no longer exists, which is a useful safety net. I also need to confirm that `_lstSanpham` is in scope at every point the alias was used. It is, since the alias was initialised from it in the same scope.

A test should generate XML for a representative input and compare it with the output from before this cleanup. The input should have several invoices and lines with different C_VAT values, including a null C_VAT. Lines should share a rate but have different C_MONEY and C_TOTAL_VAT, and C_ORDER values should be mixed. The test should cover both the vi-VN culture and another culture, since the two formatting paths read the list separately. The invoiceTaxBreakdown nodes, their amounts, and the renumbered C_ORDER values should match byte for byte.